The 9120 real-time page's remote-control buttons no longer build. They write the command code to Define.ComCmd.RemoteControl, but the shared link state, ComCmd included, now lives in NorleNix.Common. The Define module keeps only the HGM9xxx-family and controller state. Until these buttons point at the shared command holder, the form will not compile and an operator cannot send codes 21 to 26 from the panel. The behaviour should stay exactly as it is now. Each even button clears RemoteContorlFlag and then sends the same code as the odd button before it.

Right now the button handler on Frm_实时1_9120 switches on tmpbut.Name. Button1 to Button12 map in pairs to the remote-control codes 21 through 26. Each odd button only sets Define.ComCmd.RemoteControl. Each even button first sets Define.RemoteContorlFlag to 0 and then sets the same code. The new Define module says in its header that the link fields (COM, CRCL/CRCH, ModAddr, USB_Com, InData, fr, ComCmd) live in NorleNix.Common, so Define.ComCmd no longer resolves.

The fix is to fully qualify every assignment as NorleNix.Common.ComCmd.RemoteControl. HGM9560 and FrmMain already do this with NorleNix.Common.fr. I won't add a forwarding property to Define. Define already reaches into NorleNix.Common for InData through IndataConfig, but doing the same for ComCmd would keep two names for one object. RemoteContorlFlag is still declared in Define, so the even-button lines that clear it stay as they are. I need to keep that asymmetry. Only the ComCmd references move, and the six code values and their pairing must not change.

Other forms that write ComCmd probably need the same edit, and I still need to search the project for any remaining Define.ComCmd uses. A test should press each button and check two things: that NorleNix.Common.ComCmd.RemoteControl ends up holding the expected code, and that RemoteContorlFlag is 0 after the even buttons and untouched after the odd ones.